The external limit-sensor checkboxes on the main form do not work as toggles. Clicking the LS(+) checkbox always disables its sensor-type options, even when the box is being turned on. Clicking the LS(-) checkbox always enables them, even when the box is being turned off. Each checkbox should follow its own checked state. Unchecked should grey out that side's options and mark it as external (-1). Checked should enable them, default to the first option and store 0. Otherwise what the screen shows and what the mode array records drift apart from what the user selected.

Right now ExtLSCheck_0_Click ignores ExtLSCheck_0.Checked. It always disables LSFrame_0, LSOption_0 and LSOption_1, forces LSOption_0 on and writes -1 into iPATLSMode(0). ExtLSCheck_1_Click is the mirror image: it always enables LSFrame_1 and its two options, checks LSOption_2 and writes 0 into iPATLSMode(1). Each handler hard-codes one branch of what should be a two-way decision. That is why toggling a box only ever pushes its side one way.

The fix is to branch on each checkbox's own Checked value and make the two handlers symmetric. The unchecked branch disables the frame and options, resets the selection to the first option and stores -1. The checked branch enables everything, selects the first option and stores 0. Setting Checked in code raises no Click on the LSOption controls, so the handlers have to write iPATLSMode themselves, as the existing comments say. I'm keeping those comments and putting each one on the branch it describes. I could make a single shared helper keyed by index, but the form names each control separately and the neighbouring handlers are written out inline. Keeping the same style makes the change easy to review.

The form-load code that restores state from iPATLSMode has a related bug. Its loop over i = 0 To 1 sets both frames on every pass, so iPATLSMode(1) alone decides what ends up on screen. In that file I'm making each pass touch only its own side: index 0 for LS(+), index 1 for LS(-). Without that, the handlers and the load path disagree. A test should cover four cases. Each box's unchecked and checked state should produce -1 and 0 in its own slot, with the matching enabled state. Toggling one side should leave the other side's controls and mode untouched. A load with mixed values such as (-1, 0) should leave only LSFrame_0 disabled.